The method in VelreVel that runs a SQL query against SQL Server and fills a DataSet names its local variables as if it were talking to Access. The connection is called accessConnection, and the SqlDataAdapter is called accessDataSet. These names mislead anyone reading or debugging the method. The locals should be renamed to reflect what they actually are, with no change in behavior.

This method builds gSQLConnectionString from sDBName and the credentials, opens a SqlConnection, creates a SqlCommand with intCommandTimeOut, fills myDataSet under srcTableName through a SqlDataAdapter, and then disposes the command, the adapter and the connection. The locals still carry names that point at Access. accessConnection is really a SqlConnection. accessDataSet is even worse, because it is an adapter and not a DataSet, and it sits right next to myDataSet, which is the real DataSet. I will rename them to sqlConnection and sqlAdapter, which matches their types. recordCommand can stay as it is, since it is already accurate.

This is a pure rename inside one method, so every use has to change together. That covers the ConnectionString assignment, Open, the SqlCommand constructor, Fill, and the Dispose/Close calls in the inner try. I am not restructuring the cleanup here. The comment says the connection and command are not disposed if Open or Fill fails, and that still holds, so moving to using blocks belongs in a separate change. No test should see any difference: the same query should fill the same table in the returned DataSet.